In the editor, holding a modifier key together with a turn key does not turn the selected object steadily as it should, and continuous turning does not refresh the object's info or mark the level as unsaved. Deleting an object also leaves its colour and position change-block entries behind.

Today RotateObject is called at the end of the inner branch that also handles the speed-multiplier keys. So the rotation keys are only checked when that branch's conditions hold, and the modifier-plus-turn-key case probably never gets there. I will close that branch and call RotateObject from its own block guarded only by !isTextBoxSelected. That way typing into a text field still blocks it, but nothing else does. Inside the continuous path, which calls transform.Rotate with Time.deltaTime * rotateSpeed * dir, nothing flags the change. I will set renewObjInfo and call UI.ToggleLevelSaved(false), as other edits probably already do, so the info panel updates and the title shows the unsaved star.

For deletion, the object's name is removed from the original position, rotation and scale dictionaries but stays in dictObjColorsCB and dictObjPositionsCB. Those stale entries could probably be saved or collide with a later object of the same name, so I will remove them too. A test should press LeftShift+T on a selected chair and check that its rotation is no longer identity and that the editor title ends with "*".